Sheep walking speeds from the definition data lose any fractional part when loaded, so a value like 1.5 becomes 1. Dog speeds keep their fractions. Sheep should move at exactly the speed the data specifies, so designers can tune it finely and it behaves the same way as dogs.

When a SheepTypeDefinition is built from its data item, walkingSpeed goes through syUtils.GetAsInt. Any fractional speed in the data is silently cut off. The existing comment already flags this as different from DogTypeDefinition. The field accepts an int today, so it is probably already a float. If so, the int read is the only thing truncating, and reading with syUtils.GetAsFloat is enough. I still need to confirm the field's declared type, because a float assignment won't compile if it is an int. I also need to check that nothing downstream depends on the speed being a whole number.

I'm leaving woolGrowRate, cash and favors as ints, since they are meant to be counts. Whole-number speeds in the data should load as the same value as before. I should also check how GetAsFloat handles a missing or malformed entry compared with GetAsInt. A test should load a sheep definition with a fractional walkingSpeed and check that the fraction is kept. It should also check that an integer speed loads unchanged.